The integration test that attaches an eligibility to a patient only checks that the patient's eligibility view returns one row. A view that joins the wrong eligibility still passes. The test should confirm the row carries the eligibility created in the test, identified by its name.

Right now the test posts to api/PatientEligibility with the patient's and eligibility's ids. Then it calls Assert.Single on the body of api/PatientEligibilityView/list?PatientId=... and only counts the rows. If the view's join brings back the wrong eligibility, or leaves the name empty, the count is still one. The test already has a `tag` value it probably used when naming the eligibility, so the name in the row is the easy thing to compare.

I'll call Single() on the body, read the "eligName" field, cast it to string, and compare it with `tag` using Assert.Equal. Single() still throws if there are zero rows or more than one, so the old count check stays in place. The key is camelCase, and I should confirm that matches how the view is serialized. Nothing besides this one assertion needs to change.